Our WPF code is cluttered with casts that add nothing. Dispatcher.Invoke calls wrap their lambdas in explicit Action casts, and a few other places carry casts the compiler does not need. This noise makes the code harder to read. We want it tidied with no change in behaviour.

In Finder_Changed and in the scan routine after showGrid, every Dispatcher.Invoke call wraps its lambda as (Action)(() => { ... }). The lambdas only set radGridView.ItemsSource, to the projected list or to an empty List<NasInfo>, and return nothing. The WPF Dispatcher probably has an Invoke(Action) overload, so a plain lambda binds to it without the cast and marshals to the UI thread as before. The cast and its extra parentheses only hurt readability.

I'll pass the lambdas straight to Invoke and leave their bodies alone. Other files have the same noise, so I'm cleaning them in the same pass. One more Invoke call has the same cast. A cast of _mainWindow to MainWindow is probably unneeded when only Dispatcher is used. An HttpWebRequest cast comes before GetResponse. Nothing here changes what runs, so I only need the build to resolve the right overloads and the grid to still fill and clear on scan.